In endless mode, rivals that the player attacks do not take the hit properly. The attack script looks for the wrong control component on the opponent. Because of that, a rival never goes down, and its crash and recovery states are never set. Rivals on both sides of the road should crash on the third hit, then recover as they do elsewhere, so that fights in endless mode work.

Today attackedByOthers fetches the `controls` component from `itself` in several places: OnCollisionEnter, settingcrash, unstableBike and the reset routine. These read and write `bikeCrashed`, `unstability` and `crashed`. The endless-mode rivals, such as Fatguy2 and Tallguys2, probably carry an `Opponentendless` component rather than `controls`. On them, GetComponent<controls>() comes back null, so the crash flags never change and the fight breaks. I will switch every lookup in this file to Opponentendless, because that is where these fields live on the rivals. This assumes Opponentendless exposes the same `bikeCrashed`, `unstability` and `crashed` fields, which I still need to confirm.

I considered picking the component type by scene, since OnCollisionEnter already checks loadedLevelName for "endlessMode". That would add branching in every helper. It would only be worth it if this script is also attached to `controls` objects in other scenes, and I need to check that before relying on a single type. If it is, those scenes would hit the same null problem in reverse.

The test should run the fight against both Fatguy2 and Tallguys2. The health bar should step through "New-9", "New-1" and "0", and after the third hit Opponentendless.crashed should be true. The next rival should still be able to strike the player.